When the driver assembly is loaded through a shadow copy, as under a test runner, the package table's default path points at the copy's folder. There DrvData\Package.csv is missing, so no packages are read. The default should resolve to the folder the assembly was actually loaded from.

PackageInfoAssistant builds its FilePath default from Assembly.Location and adds DrvData\Package.csv. With shadow copying enabled, Location gives the cached copy's path. Only the DLL is copied there, not the DrvData folder beside it. Read treats a missing file as zero rows, so the result is an empty list rather than an error. That makes the fault quiet and easy to miss. Assembly.CodeBase still gives the original load location as a URI. Converting it with new Uri(...).LocalPath turns it back into a file path, so the directory matches where the data folder lives. One of the other new test files already resolves its directory this way.

I keep the rest of the expression as it is: the "DrvData" combine, the appended backslash and file name, and the settable property. Callers that assign FilePath are not affected. A path containing characters such as '#' could be mangled by the CodeBase round trip, which probably doesn't matter here. I also update the summary comment to say which folder is meant. A test should load the assembly from a test run and check that FilePath points into the real output directory and that Read returns the rows.